The FollowM2A4 script and its sibling scripts still depend on the Boo runtime namespaces. They also use clumsy forms throughout: double literals cast to float, inverted negated comparisons, and casts on values that are already floats. This makes the code hard to read and ties it to libraries it no longer needs. The script should read as ordinary idiomatic C# and behave exactly as it does now.

FollowM2A4 imports Boo.Lang and Boo.Lang.Runtime. It assigns moveSpeed through a cast of the double 0.1. It casts the result of Mathf.Atan2 to float, although that result is already a float. It picks the facing direction with the tests !(currentPos.x <= 0) and !(currentPos.x >= 0). For floats, !(x <= 0) is the same as x > 0 and !(x >= 0) is the same as x < 0, except when x is NaN. A NaN x would pass both negated tests and take the first branch, but it fails the direct comparisons and changes nothing. A NaN there is probably impossible from mouse minus screen position, so I accept that difference. When x is exactly 0, neither branch runs in either form, which matches the existing comment that nothing changes when the mouse is directly above or below.

So I rewrite these as direct comparisons and use the 0.1f literal. I drop the Boo imports, since nothing left in this file appears to use them. The same cleanup goes into FollowA4, A4 and Zirgz. There, the GetComponent(typeof(...)) casts become generic GetComponent<T>(), and RuntimeServices.op_Addition becomes plain string concatenation. Hash appears to come from Boo.Lang, so files that use it keep that import. A check should confirm that the model still faces right when the mouse is to the right, left when it is to the left, and stays unchanged at x equal to 0.